Several source files in the symbol configuration code still import namespaces they no longer use: PELTELOR.ElreVia.Objects, PELTELOR.ElreVia.CommunicationManager and PELTELOR.ElreVia.ApplicationObject.Commands. This unused coupling should go, so the files depend only on what they actually reference and stay clean to build.

This file opens with a long block of using directives. Three of them are probably unused here: PELTELOR.ElreVia.Objects, PELTELOR.ElreVia.CommunicationManager and PELTELOR.ElreVia.ApplicationObject.Commands. The same three sit in at least two sibling files, one of them in the NewCodeGen namespace, so I clean all of those together. Other files in the symbol configuration code are moving their imports and namespaces from _3S.ElreVia to PELTELOR.ElreVia, and dropping dead imports fits that tidy-up. I leave the remaining directives as they are, including DeviceObject and Refactoring.

The risk is that a type or extension method really resolves through one of these namespaces. If it does, the build fails at that spot, and I would name the type with its full name rather than keep the whole import. Ambiguity between same-named types in the remaining namespaces also needs a look. Behaviour does not change, so a clean compile plus the existing symbol configuration tests passing is what to check.